Some mergers never show their result: the M&A progress slider fills, but the points label and the close button never appear, and the player is stuck on the panel. This happens for some target values, such as 11. Every merger should finish and show its result once the slider reaches its target.

The result branch needs two things: MATime above 2.0f, and the MA_Progress slider value at or above MATry * 0.01. That product is a double, so the slider's float value is widened and compared in double precision. The slider probably moves toward a float target, and for some targets that float lands just below the exact double. For 11, 0.11 as a float is slightly less than 0.11 as a double. The slider then rests exactly on its target, but the check still fails, so the label and close button never show.

I will do the comparison in float by writing the constant as 0.01f. Then the threshold matches how the target is probably computed, with no epsilon needed. I should check that whatever drives the slider also uses a float 0.01f scale. A test should play a merger, reopen the panel, force MATry to 11, wait a few seconds, and then check that the label reads "11pt" and Close_Btn is active.